When a quest is accepted, its kill target of 5 per level gets replaced by 10 per level once the mission scene starts. Kills left over from an earlier mission also count toward the new quest. The quest's own target should hold, and each new quest should start from zero kills.

Right now `Start` sets `defeatnumber = 10*playersettings.level` every time. The comment claims `Quest` overwrites that value, but the order is the other way round. `Quest` runs on the board, sets `defeatnumber = 5*playersettings.level`, and saves. Then the mission scene's `QuestGenerator.Start` runs and puts the 10-per-level value back. Since `defeatnumber` is static, I can make `Start` fall back to 10 per level only when it is still 0, meaning no quest has set a target. I prefer that to removing the default, because a fresh game still needs some target. The catch is that a stale nonzero value will also survive `Start`. That is probably fine because `Quest` always writes a new one, but whatever resets it after a mission still needs a look.

`Quest` never clears `defeatednumber`, so previous kills carry over. I'll reset it there. Tests must now zero `defeatnumber` in their setup, because static state leaks between scenes. They should pin down two things: the default of 10 at level 1, and a fresh quest starting at zero kills even after leftover kills from before.